The expense report's "this week" period does not cover the current week. It starts today and runs six days into the future, so expenses from earlier in the week are missing. It should cover the calendar week that contains today, starting on the first day of the week for the user's culture. Separately, the default report period saved in the user's preferences seems to be re-applied every time the report data reloads, such as when switching back to the report tab. That overrides the period the user just picked. The preference should act only as the initial default.

When the report builds its date filters, the week filter (the one with Trigger 6, which is probably "this week") sets ParseStartDateTime to today at midnight and ParseEndDateTime to now.AddDays(6). The range therefore runs forward from today rather than covering the week. I want it anchored on the culture's week start instead. The offset is how many days today is past CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek, computed as (7 + (now.DayOfWeek - FirstDayOfWeek)) % 7. Adding 7 keeps the difference non-negative when the week starts on a later weekday number, for example a Monday start viewed on a Sunday. The start is now.Date minus that offset, and the end is start plus six days. The end now lands at midnight of the last day instead of carrying the current time. How the expense query compares ParseEndDateTime against expense dates still needs a look, to make sure the whole last day is included.

The preference problem is in the data-loading routine. Each run reads the default-date-report-view preference and, if one exists, picks the matching filter, sets SelectedDateFilterIndex and uses its range. That discards whatever period the user chose before the reload. I'll keep a _PreferredPeriodApplied flag on the view model. It is set once the preferred filter is matched, and later loads only use the preference while the flag is false. A flag is simpler than removing the preference lookup, which is still needed for the first load.

Both LoadDateSegments and the expense loading run inside Task.Run, yet they replace DateFilterBag, set SelectedDateFilterIndex and fill bound collections. Touching bound state off the UI thread is probably behind some of the flaky behaviour around reloads. I'll run both through Device.InvokeOnMainThreadAsync so those assignments happen on the main thread. The awaited agent calls inside still yield normally.

The test should reuse the existing report scenario. After choosing a specific year, it adds an expense dated on the culture's week start, switches to another tab and back to force a reload, and chooses the week period. It then waits for a row whose description is that date. This pins down the week boundary, and it also checks that the reload does not override the chosen period.